The main window is set up in more than one place: two parts of the class each declare their own parameterless constructor, and one of them builds its own view model. Startup should create the window once, with services and view model from one shared container, so headless tests drive the real app.

Right now one part of MainWindow calls InitializeComponent and then sets DataContext to a new MainWindowViewModel(this). Another part of the same partial class declares a second parameterless constructor that also calls InitializeComponent and hooks Opened to prune recent entries through App.ServiceProvider. Two parameterless constructors across the parts cannot coexist. The window also creates its own view model, so nothing outside it controls what the view model receives. I would rather not keep one of the two constructors. Instead, App builds a ServiceCollection in OnFrameworkInitializationCompleted, registers MainWindowViewModel as a singleton, and creates the window from the provider with that view model as DataContext. The headless test builder then starts the same App.

Removing both constructors means I still need to check where InitializeComponent ends up being called. The Opened pruning step and the fullscreen-exclusion helper leave the second part too, so I need to confirm their behaviour still exists somewhere. Several using directives in this file, such as Torletec.NLP and the metadata namespaces, are probably unused now. A test should start the headless app and check that the main window's DataContext is the view model resolved from the container.